In the test host, the login page has no memory of past accounts. After a restart, a player should see the accounts they used before, pick one to log in straight away, or delete it. The login button must still log in.

Right now the host sets up the login page by adding `client.Login` to `LoginButton.onClick`, standing in for the listener the editor would wire. A login UI controller now handles the same page, so its username and password inputs, login button, error text, and login and register panels have to be the exact objects `ClientManager` already owns. If they were separate copies, a picked saved account would fill inputs that `Login` never reads.

I'm dropping the direct `AddListener`. The controller probably hooks `loginButton` itself, and keeping both would fire a login twice per click. I still need to check that. I set `savedAccountRowTemplate` to null because there is no prefab here, so the controller probably builds rows in code. I also need to check where `savedAccountsContent` comes from. Tests should cover four things. A logged-in account must show up as a row after a restart. Its delete button must clear both the row and the stored list. Picking the row must reach the game page. A plain login button press after a restart must still log in.